On the PO details screen, tapping Details while the service is unreachable lets the connection exception escape the click handler, which can crash the handheld app. The failure should be shown in the usual error dialog and leave the screen usable, so the user can retry once the connection returns.

Today the cmdDetails handler builds the eaCodeType values for the PO and the selected line, calls Globals.Connection.getPOItemsDetails, loads the result into Globals.formPOItemdetails and shows it. Nothing guards the service call, so any exception from an unreachable endpoint propagates out of the click. I'll wrap the whole block in a try/catch that resets Cursor.Current to the default and hands the exception to a new Error form's ShowError. That is the same pattern used for the cross-reference lookup and the clear-all-ad-hoc-scans action, so all three behave alike. The details dialog is only shown after a successful call, so a failure never opens it with stale or empty data.

The test should point the login at 127.0.0.1:1 with Globals.SetLogin, click cmdDetails, and expect the Error form (dismissed with buttonOk). Then it logs back in through standIn and clicks again, to pin down that a retry works and POItemDetails still opens with the right line.